When deleting a folder fails with an error that has no specific case, the user is told that a file failed to delete, even though it was a folder. The message should say a folder could not be deleted, so users understand what actually failed.

In the default branch of the error switch, errorMessage is chosen by checking whether parameters.FolderId is null. Both arms of that conditional format ServerErrorsEAPIResource.DeleteFileFailed with the path and the product name from ComponentsFactory.Brandable.ProductName. So the check does nothing, and a failed folder delete is reported as a file. The fix that the code's shape already points to is to use ServerErrorsEAPIResource.DeleteFolderFailed in the non-null FolderId arm and keep the same arguments.

I still need to check that DeleteFolderFailed exists in the resource and takes the same two placeholders, path then product name. A mismatch would throw from string.Format or drop text. The other cases of the switch probably deserve the same look for file/folder mix-ups. A test should pin down that a generic failure with a FolderId set yields the folder message, and that one with a null FolderId still yields the file message.